The person detail panel in the Designer modules is out of step with the business layer's `Address` class. It asks for address format types by names that `Address.FormatAddressType` appears not to offer, so the module does not build.

What should happen:
- The full-name header shows only the person's name, not a whole address. It still falls back to the username when there is no contact address.
- The contact, delivery and invoice boxes show the address text in the form the business layer provides.
- This works without changing the panels' hide-when-missing behaviour.

Today `PersonDetail` fills `tbFullName` from the contact address with `Address.FormatAddressType.FullAddress`. It fills the contact, delivery and invoice text boxes with `FullPlainAddress`. These format names probably no longer match the members of `FormatAddressType`. The other Designer modules hit the same mismatch: the sibling detail control uses `SingleLine`, and the order detail uses `FirmOrPerson`. Those places are moving to `ADDRESS` and `NAME`, so the enum's current vocabulary is evidently `NAME` for the person or firm name and `ADDRESS` for the address body. The file also has a `using Quaretix.InShop.Interfaces` that nothing here seems to need. It probably goes along with the stale references, but I still need to check that no type in the file resolves through it.

I want to pick the right member for each call, not just the nearest-sounding one. `tbFullName` is the header. Its comment says it falls back to `account.Username`, so it is meant to hold a name, and `NAME` is correct there. Using `FullAddress` would put street and city into a name field. The three address boxes want the postal address text, so they take `ADDRESS`. The e-mail and phone still come separately through `SetEditText` and should not be folded into the formatted string.

I could instead add the old names back to the enum as aliases. That would keep two vocabularies alive. It would also run against the other modules' moves to `NAME` and `ADDRESS`, which are happening in the same pass. Aligning every caller on the one enum is the cleaner fix. The same sweep also covers renamed order and delivery states, `EditorModes`, and the date-toolbar enums in the orders modules. Those need to land together, or the solution still won't compile.

The surrounding logic stays as it is. A null `Subject` or null address still hides the matching panel. The header still falls back to the username when `Subject` or `ContactAddress` is null. One case still needs a look: what `NAME` returns for an address with neither a person nor a company name filled in. It might give an empty header where the old behaviour never left the designer text. A test should load an account with all three addresses and check two things: the header contains only the name, and each box holds the address text. It should also check that an account with no subject shows the username and hides all three panels.